The scheduler update code for the AD refresh job keeps the new scheduler action in a local named `eyd`. That name says nothing about what it holds. Rename it so readers can see at a glance what is passed to `UpdateAction`, matching the clearer naming being applied across the service actions.

Right now the method takes the first entry of `_actionList` and builds an `AddADRefreshSchedulerAction` from `_model` into a local called `eyd`. It then computes the schedule time and hands `eyd` to `UpdateAction` under the existing action name. Nothing is broken. The name is just opaque: it is unclear what it abbreviates, and a reader has to follow the constructor to learn the variable is the job body being re-registered. The printer-sync and device-info update classes use the same pattern and the same `eyd` name, so I'm renaming it to `schedulerAction` in all of them for consistency.

This is a pure local rename. The call order, the arguments to `UpdateAction`, the `true` flag, `CreatSchedule` and `CheckALive` all stay exactly as they are. The misspelled method names like `CreatSchedule` are out of scope, because touching them would ripple into other callers. A build is the main check. Any existing test that updates the AD refresh schedule should still see the same action name and an `AddADRefreshSchedulerAction` passed through.